The watch editor attaches and detaches its change handler through the model's generic changed hook. The model's real modification notifications go through a different event, so the watch tree can miss edits and show stale data. It should follow model changes reliably.

When the watch source's model is attached, the code registers OnChange with AddChanged, and on detach it unregisters it with RemoveChanged. It pairs these with the resumed, replacement-requested, values-changed and state-changed hooks. I want OnChange to respond to actual model edits, so it belongs on the model-changed event. I am probably right that AddChanged covers a broader or different notification than the one the tree needs, but that still needs a look against the model's event definitions.

I switch both sides to AddModelChanged and RemoveModelChanged together. If I moved only the add, the remove would target an event OnChange was never attached to, leaving a dangling subscription on the old model after a source swap. The other subscriptions keep their order and stay as they are. I should check that OnChange's signature matches the model-changed delegate, and whether other callers rely on the old hook. A test should edit the model and confirm the watch tree refreshes. It should also replace the watch source and confirm that the old model no longer calls OnChange.